A live event's time should start when the player first sees its popup, and that first view should send the event's start analytics. Today nothing ties the start to the popup view. Separately, a user-state replacement moves the level-up challenge's start level through every running event's handler, not just the challenge's own, so the shift depends on which events run. Each replacement should shift it exactly once. The task-progress analytics test should cover a non-streak event and this timing.

The popup base runs SetupText and then sets up the timer for the current event, but it never reports the view. So the event's start analytics and the start of its time are not tied to the player seeing it. I want the first view to do both, by having the popup call currentEvent.SendViewedAnalytics once its timer is set up. Hooking the start to the popup makes it match what the player actually sees. The scheduled start date alone would count time before the player has ever looked.

The level-up challenge bug is in OnUserStateChange. Every event registers that handler, and it only returns early when CurrentLevelUpChallenge is null. So when a challenge exists, each running event's copy goes on and shifts the challenge's start level. The guard should instead return unless CurrentLevelUpChallenge is this event, so only the challenge's own handler runs. A new test runs popBubbles, winStreak and levelUpChallenge together, enters the map at maxLevel 40, raises it to 45 and dispatches FinishUserStateChangeEvent. It expects StartedAtLevel to be 45.

The task-progress test needs reworking. It uses a winStreak run and reads liveEvent.StartDate through the LiveEvents namespace. I'll switch it to a popBubbles run. After the map loads, it should send OnApplicationPause to the GlobalState object, since the comment I'm adding says the event's popup is shown on a pause in the map and that starts its time. It then dispatches a popped BubbleClearedEvent before the round ends. Only side content and win streaks report a score, so the expected score becomes 0, with task_id still the run's EventKey and sub_event_id still "goal_0". I'll bound tot_time between 0 and the current time minus the test's own now. That way I no longer need the live event object, and the LiveEvents using can go. rank should still be null.